The game has no front screen. Players can't pick between a single match and a tournament before character selection, and they never see the match and win totals the game already counts. We want an opening menu with those two choices and the running totals.

Right now the test suite starts scenes directly, such as "SelectCharacter". Nothing lets a player choose the game mode up front, and nothing shows the totals GameFlow stores in PlayerPrefs under "totalMatches" and "totalWins". I'm adding a MainMenu scene. It reads both counts once in Start, defaulting to 0, and draws them in a label. It offers "Single match" and "Tournament" buttons. Each button sets GameSettings.gameMode and then loads SelectCharacter. Reading the prefs once at Start keeps OnGUI cheap, and the totals can't change while the menu is open anyway.

The test should set known values in the prefs, start MainMenu, and check the exact label text "Matches: 7  Wins: 4", including the two spaces. It then presses "Single match" and checks two things: that the scene becomes SelectCharacter, and that the mode is SINGLE_MATCH. The build scene list and whichever scene currently loads first probably need updating too.